The app-binary generation step uses bare magic numbers: it compares the load source against 1 and computes the SPI flash offset from a literal 18432. This makes the intent hard to read and risks drifting from the format definitions. It should use the named format values instead. The background worker also keeps a local variable that is never used, and that should be cleaned up.

In backgroudWorkerGen_DoWork, after the source and destination streams are closed, the code checks whether Param.LoadSource equals 1. If it does, it sets the SPI flash offset to 18432 plus PaddingSize plus the sysbin file length. Both literals repeat meanings that probably already exist as named values in the loader-parameter and sysbin format types. I'll use LoaderParamFormat.LOAD_SOURCE_SPI_FLASH for the comparison and SysbinFormat.SYSBIN_BASE for the base. Before I do, I need to confirm that those constants exist and hold 1 and 18432. If they don't, the behaviour changes without anyone noticing.

The method also casts sender to a BackgroundWorker local named backgroundWorkerGen. If nothing in the body reports progress or checks cancellation through it, I'll drop it. I still need to check the rest of the method for any use of it. A test should confirm that the offset written for SPI flash loading stays the same for a given padding size and sysbin size.